When a saved variable has a tooltip that contains a ">" character, reading the file back misparses the tag. The attribute section gets cut off at that character, so type and other attributes can be lost or the value is wrong. Tooltips with ">" should round-trip correctly.

The parser for a variable line finds the end of the opening tag with line.IndexOf('>', nameEnd). That takes the first '>' anywhere after the name, even one inside a quoted attribute. The writer emits tooltip="..." with the text passed through Escape, and that probably leaves '>' as it is. So a tooltip like "5 > 4" ends the attribute substring inside the quotes. Everything after that point, including the real value, is then read wrongly.

I'll replace the IndexOf call with a small scanner that starts at nameEnd + 1. It flips a quoted flag on '"', skips the character after a backslash while inside quotes so escaped quotes don't end the string, and returns the first '>' outside quotes, or -1. I'm not trying to escape '>' in the writer, because files already saved with a raw '>' should still load. In the test I'll give the public localvar "count" the tooltip "5 > 4" and check that the rest of the stage still parses and logs the same output.